The ceiling-panel (plafón) page code is harder to read than it needs to be, though it behaves correctly. In the handler that fills the suspension options, the variable holding the selected panel model has a name that suggests it holds the suspension type. The validation routine turns each picker's selected index into a string and compares it to "-1", going through four extra temporaries. The luminaire count conversion also has a needless pair of parentheses. I want this cleaned up so the code reads clearly, with no change in behaviour for users.

When the panel model picker changes, modPlafon_SelectedIndexChanged clears tipoSuspension, reads the selected dimension, panel type and model, and adds "Prelude" or "Clean Room" to the suspension picker. The model string lives in a local called tSusp, right next to tPlaf. Every comparison reads as if it checks a suspension type against names like "Dune" or "Glasliner", when those are panel models taken from modPlafon. That is a misleading name and nothing more. The logic itself is fine.

I'll rename the local to mPlaf so it fits the dPlaf and tPlaf pattern already used in the method. The rename is purely local. Every use is inside this handler, so I need to change the declaration, the assignment from modPlafon.Items, and each comparison in both the ".61 x 1.22" and ".61 x .61" branches. I won't touch the string literals or the order of the checks, so the suspension picker ends up with exactly the same items as before. I considered collapsing the duplicated branches that both add "Prelude", but that is a separate refactor with its own risk, and it would hide the rename. I'll leave them as they are.

In IsDataValid, four string locals (vDimPlafon, vTipoPlafon, vModPlafon, vTipoSuspension) are declared empty, set from SelectedIndex.ToString(), and then compared to "-1". That is a roundabout way to test for an integer. SelectedIndex is an int, so I'll compare it to -1 directly and drop the four locals. The existing comment about unselected pickers having index -1 still describes the check, so it stays. The result is the same: int -1 formats as "-1" and any other index doesn't. The text-field checks with string.IsNullOrEmpty on longitude, width and luminarias stay as they are, as does the rest of the method after the early return.

The last change is in the code that fills ce. The assignment to luminariasPlafone wraps Convert.ToInt32 in a redundant pair of parentheses, which I'll remove. The comment above it says the call can't throw because IsDataValid already required int.TryParse to succeed. Removing parentheses doesn't change that. It is still worth a glance that the TryParse path in IsDataValid is untouched, and it is, since I only replace the picker checks.

On edge cases: SelectedIndex can only be -1 or a valid position, so the direct comparison covers every case the string version did. In the handler, the early Items.Clear on tipoSuspension still runs before the SelectedIndex guard. A model change with no selection still empties the suspension list, as before. I don't need to change any other file. The renamed and removed identifiers are method locals and can't be referenced from outside.

A test should confirm that nothing changes. IsDataValid should return false when any one of the four pickers has no selection or any of the three text fields is empty, and should otherwise continue to the numeric checks. For the handler, choosing ".61 x 1.22" with "C. Limpios" and "Clean Room" should produce only "Clean Room" in tipoSuspension. Choosing "Glasliner", or an acoustic model like "Tundra", should produce "Prelude". The ".61 x .61" branch should give the same results as before for its listed models.